The anchor lookup test in Tests.SteelDatabase expects no "HAS" anchor rows for grade "10.9". That expectation no longer fits the anchor data. The test should instead check a grade that really has no matching set, so it stays green and still shows that lookups for a missing grade come back empty.

The test calls AstorBase.Instance.GetAnchorsNameRows("HAS", "8.8", 20, "") and expects exactly one row, "Nut-Washer". It then expects zero rows for "HAS" with grade "10.9", diameter 0 and an empty last argument. That second check is probably out of step with the steel database now, because HAS anchors in 10.9 seem to exist there. If so, the test is asserting against the data rather than the lookup logic. I still need to confirm this in the data source.

The negative check is only there to show that a grade with no sets returns an empty table. So I'll keep its shape and swap the grade for one that HAS is unlikely to offer. "4.6" is a reasonable choice, though I should check it really has no HAS rows before relying on it. Nothing else in the test needs to move: the 8.8 row count, the SetName check and the "HAS M20x300" PartName from GetAnchorDefinitions all stay as they are.